The apply-spec test for indicators checks that a spec applies and that indicator values generate, but it never checks that the resulting strategy is semantically valid. A spec can apply cleanly yet leave broken condition wiring unnoticed. The test should catch that.

This test in ApplySpecTests applies a spec and asserts success. It reads the id of the first indicator from the details, then calls generate_indicator_values and expects ok with 6 rows. Nothing in between checks that the strategy built from the spec holds together. A bad link between an indicator and its condition trigger would still let generation pass. I want to call the validate_strategy_semantics tool on the applied strategy right after the apply step and before generation. That way a semantic failure shows up as its own error and is not masked by, or mixed up with, generation output.

I'll get the strategy id through the existing StrategyId(applied) helper instead of walking the JSON again. I'll assert ok, passing the whole response as the failure message as the other asserts do. I'll also assert that stats.conditionTriggers equals 1, on the assumption that this spec defines exactly one condition trigger; I should confirm that against the spec in the test. Pinning the count means the test fails if triggers are dropped or duplicated, not only if validation reports an error. No production code needs to change.